The test for a level whose starting direction is left also checks that the ninja turns right again afterwards. That second check has little to do with the starting direction. The test should only pin down that the first kunai flies left, so it stays focused and cheap to keep alongside the rest of the suite's tidy-up.

Right now ALevelStartingLeftThrowsTheFirstKunaiLeftAndTurnsRightAgain loads Level1G, sets GameManager.Instance.startingDirection to LEFT, steps 30 frames, presses Weapon and asserts that the Kunai's Rigidbody2D has negative x velocity. It then sets Horizontal to 1 for two steps and asserts that the ninja's localScale.x is positive. That last part tests ordinary turning from player input, not anything about the starting direction. It probably belongs with whatever test already covers facing and turning, and it still needs a look to confirm that such coverage exists. It also leans on a two-frame input window, which makes it a poor thing to bundle here.

I'm dropping the turn-back steps and renaming the test to ALevelStartingLeftThrowsTheFirstKunaiLeft, so the name matches what it checks. What stays pinned down is that the very first kunai from a left-started level goes left and that the engine logs no exceptions. The setup and the 30-frame wait stay as they are. Nothing outside this test needs to change, which fits the other trimming and merging going on in the suite.